Saving an invoice in the sell module can leave the order broken. If any step of the save fails, the order can end up with no draft header, no lines and no reservations, so the user's work is lost. A bad value typed into a grid cell causes the same damage. A failed save should leave the order exactly as it was before the attempt, whatever caused the failure.

Right now the save deletes the existing TB_Invoice_Head (Order_Type 4), TB_Invoice_Detailed and TB_Reserve rows for Order_ID before it calls db.BeginTran. It then draws the reservation Id and starts inserting. Those deletes are committed on their own, so a later failure has nothing to roll them back to. On top of that, the catch only handles SqlSugar.SqlSugarException. A parse error from a grid cell, or any other exception, leaves the method with the transaction still open and no rollback. I move BeginTran so it comes before the deletes, which puts them in the same unit of work as the inserts. I also widen the catch to Exception so that every failure path calls RollbackTran before it rethrows.

Starting the transaction earlier means the early return above it stays outside any transaction, which is what I want. Generating Id with DefaultIdGenerator inside the transaction is harmless. A test should force a failure partway through the save, using both an invalid grid cell and a database error. After each, the previous head, detail and reservation rows for the order should still be present, with nothing half-written.